Calling Remove on one of the per-type lookup helper objects throws a NullReferenceException when the helper has no decorator behind it. Removing a lookup in that situation should quietly do nothing instead of crashing. That way callers can undo a registration without first checking how the helper was built. This should hold for every such helper type, not just one.

Each nested helper in lVYV (for txO9, sxyv, YxZ2 and WxLX) has a Remove method that calls decorator.C0yO with the helper's type and the given lookup. If decorator is null, that call dereferences null and throws. The same helpers pass decorator into new GVuB instances without checking it, so a null decorator is probably allowed on the creation side. Remove is the place where that breaks. When no decorator exists, nothing could have been registered through it, so doing nothing on Remove is the correct result.

I'll use the null-conditional call decorator?.C0yO in all four Remove methods. I prefer it to throwing an argument exception or adding explicit if-guards because it keeps each method a single line and matches the "nothing to remove" meaning. All four helpers share the same pattern, so they have to change together, or the crash would stay in some of them. Whether the GVuB constructors cope with a null decorator still needs a look, but I'm leaving that alone here. A test should build each helper with a null decorator and check that Remove returns without throwing. A second test should confirm that with a real decorator, C0yO is still called with the right type and lookup.